When an account with VAT sets its product price VAT calculation type, for example to tax-excluded prices, the displayed product price ignores that setting. The tax adjustment only runs when the type is NotSet, which is backwards. Displayed prices should follow the account's configured VAT calculation type.

In the product extension's price computation, when the product's account has VAT, the block that sets unitPriceToUseAsBase to priceToCompute and looks up the product tax rate with GetProductTaxRateAsync for the account and taxCountryId only runs when priceCalculationMethod equals PriceVatCalculationType.NotSet. That is inverted. An account that explicitly chooses a calculation type, such as TaxExcludedPrice, skips the one path that should respect its choice, while an account with no choice gets the VAT handling. I will flip the comparison to != NotSet. A separate special case for TaxExcludedPrice would leave the inverted guard in place for the other types.

NotSet accounts no longer enter this branch, so their behaviour changes. The existing assertion that the product displays 16 for quantity 2 and country 44 must still pass; I need to check what calculation type that test account uses. In the same test, I will add a case with an account that has the same Id but ProductPriceVatCalculationType set to TaxExcludedPrice. It should expect 25 for the same quantity and country, where the expected tax rate is 0.25.